The sound-effects toggle handler in the anti-addiction settings UI is misspelled as BtnSFControllClickl, with a stray trailing "l". It should carry a clean name that matches its sibling BtnBGMControllClick, so it is easy to find and reason about. This is part of a broader naming tidy-up. Behaviour must not change.

In AntiAddictUI, the setup code wires ccbtnSFControll_Button.onClick to a private method named BtnSFControllClickl. That method plays the "Common:sound_button" effect through WJSound2D.PlayEffect and toggles sound effects. Its doc comment notes that the click sound plays before the toggle, so it is heard when effects go off and is silent when they come back on. The trailing "l" is a typo. It breaks the pattern set by BtnBGMControllClick on the line above, and it makes searches for the handler miss. I'll rename it to BtnSFControllClick and update the one AddListener call in the same edit. I'm keeping the existing "Controll" spelling, because it is shared with the button field names and with the BGM handler. Renaming those would spread into more code than this cleanup needs.

The method is private and is registered from code through AddListener, so I expect the listener line to be its only reference. I should still search the project for the old name. If it is also bound somewhere else, such as a persistent listener on the button set up in the inspector, that binding would break silently. This fits the same pass that renames newListne in EventManager and ShowModel1UI/ShowModel2UI in GameView. A quick check that the effects button still toggles and still plays its click sound is enough to cover it.